A logged-in session's principal cannot be binary-serialized today. The session identity it carries holds a session id that is not marked serializable, so storing the principal in session state or passing it across application domains fails. It needs to serialize and come back intact.

A SessionPrincipal wraps the session identity returned by logging in, and that identity carries a SessionId. SessionId is a plain class without the Serializable attribute. BinaryFormatter therefore throws as soon as it reaches the SessionId inside the object graph, even if the principal and identity types themselves are fine. Whether those two are already serializable still needs a check. The fix is to mark SessionId Serializable. Its field is a readonly string, which serializes without any custom logic. That is simpler than writing ISerializable by hand or swapping in a surrogate.

The test should reproduce the real scenario. It starts the system, sets the admin password, logs in as admin, wraps the result in a SessionPrincipal and round-trips it through BinaryFormatter on a MemoryStream. After that it checks that the copy's SessionId equals the original's, which probably depends on SessionId equality comparing the id string. It also checks that Name is "admin" and IsAuthenticated is true.